The ticket-detail form used across the Finance receivable/payable screens needs to be the YingSF-specific detail form. Every place that opens ticket details by ID and type, for sales or purchase tickets, should use that form consistently, so the screens stay coherent and the redundant dependency goes away.

Right now, in the receivable/payable handler, I build a FrmD_PiaoDetail, switch on _yingSF, and look up the database ID from the printed ticket number through db_PiaoInfo().Query出票_By票号. I then set _票类型 to 采购票 in the payable branch and 销售票 in the 应收 branch, set _票ID, and continue. The file also imports Common.Define, and I probably don't need it once the form reference changes, so I'm dropping that using. I still need to confirm it compiles without it.

The fix here is a rename at each call site to FrmD_YingSF_PiaoDetail, and its nested PiaoType enum, rather than an adapter or a shared factory. The same pattern runs through every other Finance screen that opens this detail form: the sales list, the purchase dialog, the payment-record detail, and so on. Those all move too. The branching, the ID lookup, and the default case stay as they are. A test should open both the 应收 and the payable path and check that the right ticket type and ID reach the new form.